The editor's export view model and its quality enum carry misspelled names: "Vidoe" in VidoeSpeed, VidoeSize, VidoeFps, IsVidoe and the ViewVidoe* lists, and VidieQuality for the enum. Other view model members have similar typos. These make the code hard to search and read. Correct the spellings everywhere they are used.

Today the ExportViewModel exposes VidoeSize, VidoeSpeed, VidoeFps, IsVidoe and the ViewVidoe* lists, and Quality is typed as VidieQuality. The main view model has matching typos: Postion and its postion field, ImportVodieCommand, DeletImportVodieCommand and AddToVodieCommand. The behaviour is correct. The names are just wrong, so anyone searching for "Video" misses them. I am doing a plain rename, not adding alias properties or leaving the old names in place, because keeping both spellings would make the confusion last longer.

Renaming public properties and commands means every consumer must follow. The XAML bindings refer to these names as strings, so the compiler will not catch a missed one. A missed binding probably fails silently, and I need to check each view. The ImportVodie, DeletImportVodie and AddToVodie methods get renamed together with their commands. The existing tests only need the new identifiers. They should still pin down that Quality High gives 6000 and Fast gives 8000 on VideoSpeed, and that IsVideo becomes false for the audio-only export type and true for FLV.